When a saved custom panel is loaded, only its name, title and size are read. Every state variable item listed inside the panel is ignored, so the panel opens with none of its state variables on it and the user cannot see or change them. For example, the MiscUnrefSVs panel opens with nothing bound to its SVs. Loading should give each listed item a labelled row under the form's existing controls, bound to that SV on the right device object. Block SVs should be display-only. Other SVs should be editable as text, and entering a new value should set the SV on the node.

FromXml sets Name and Text, and reads Width and Height into ClientSize. It then calls r.Skip(), which throws away the contents of the Panel element. Any StateVariableItem children are therefore never read, and that is why custom panels open with no bound controls. To fix this I need the subtree rather than a skip. I'll read the element with XNode.ReadFrom into an XElement and take its StateVariableItem descendants. This also advances the reader past the element, as Skip did, and anything else inside stays unused.

For each item I build an IQNetAddress from NodeID and AddressObject; the virtual device sits in the top byte of the address object. I look the object up through ControlLinkManager.Instance.Object. If the object exists, the StateVariableItem is built from it. If not, I fall back to the address-based constructor so the panel still loads. A block SV gets a TeltaNexLabel, since it is not text to type. Everything else gets a TeltaNexTextBox. When item.SV is null, the check fails and the item falls through to a text box. Rows start below the bottom of any controls the form already has, with the name annotation on the left and the bound control beside it. Each row moves down a fixed step, and I call Attach on the control with the single item.

The casts on the attributes will throw if NodeID, AddressObject or SVID is missing. Saved panels probably always write all three, but that needs a look. The PPA test should load the MiscUnrefSVs panel and check two things. First, there should be one single-item control per SV, in document order. Second, typing into the second box and pressing Return should set SV 1001 on the node.